The local names in this city-view screen script no longer say what they hold, and that makes it hard to read and review. Buttons are named as if they were text fields. Dialogs and tutorial panels are all called "cell", as though they were list cells. Position vectors have opaque short names. The countdown timer's parts are called hour and minute when they are really minutes and seconds. One callback parameter is misspelled. Please make the names match what each value is, so later work on tutorials, dialogs and timers is less error-prone. Behaviour must stay exactly the same.

This script builds the main city canvas. It wires buttons, slides the bottom menu in and out with DOTween, spawns tutorial panels, opens shop, mission, register and gift dialogs, and formats two task countdowns. The logic works, but many locals are named for something they are not. Someone reading the tutorial branches or the timer code gets the wrong picture from the names and has to check the types by hand.

The worst cases are these. txtGoldShop and txtIconShop both hold a Button from GetComponent<Button>, not a Text. The name "cell" is reused for the teachPanel prefab in each tutorial branch, and for UI_register, UI_shopgift, UI_shop1 and UI_mission in the key handlers and the daily-reward check. Variants called cell_ and cc do the same job. In the countdown code, hour and min are computed as mTaskLevelTime0 / 60 and % 60. The nearby comment says 125 becomes "00:02:05", so those values are minutes and seconds behind a fixed "00:" prefix. The same holds for hour1 and min1 with mTaskLevelTime1. AdsCallback has a parameter spelled paltom. listCellAtIdx takes a TabviewView called tbv. The menu tween code in Start and in the exit path uses vcc1 through vcc5 for local positions.

I'll rename each of these to what it holds. The buttons get a btn prefix like the others around them (btnDaily, btnADS). The vectors become pos1 through pos5. Tutorial-panel instances become teachPanel, which reads naturally next to mTeachPanel. Instantiated dialogs become dialog, the timer parts become minute/second and minute1/second1, and the misspelled and shortened parameters become platform and tabview. Inside listCellAtIdx, "cell" stays, because there it really is a recycled list cell. Renaming it would make that one place less clear. I'm keeping the rest of the code as it is, for example the Load-then-reassign-to-Instantiate pattern and the duplicated teachPanel setup blocks. Pulling those into a helper is tempting, but it would mix a structural change into what should be a mechanical rename that is easy to review.

On scope: each tutorial branch is its own if/else-if block, so declaring teachPanel in several of them does not clash. I still need to make sure no field or other local named teachPanel, dialog, minute or second already exists in the enclosing scope. The dialog local in AdsCallback is never used after the instantiation, and I'll leave that as it is. The parameter renames don't affect delegate binding, since only signatures matter there. Any caller that passes paltom or tbv as a named argument would break, though, so I'll search the project for those names before finishing. The class's other methods and fields that these hunks don't touch keep their names.

Nothing else should need to change. The string paths, event names, tween offsets (y shifted by 140 in Start, target y - 200 on exit), the delays and the OnComplete hook all stay byte-for-byte the same. The only edits are identifier spellings.

For verification, the project has to compile cleanly, and a play-through should behave exactly as before. The menu buttons should rise with the staggered delays in Start and drop with the exit tween that ends in actionExitCallback. Each tutorial should still point at the same target. The gold and icon shop buttons should still open the shop. If I can isolate the timer formatting in a check, I'd pin down that 125 seconds gives "00:02:05" and 9 gives "00:00:09", matching the comments, since that is the code whose names changed most.